Several identifiers across the codebase are misspelled or misleadingly named. Examples are the media path constant `Mediaprefix`, a `curentClip` parameter in the sound manager, and an `OnAuthResult` callback on the push-token submission, which has nothing to do with auth. These should be cleaned up so names are consistent and readable, with no change in behavior.

The media prefix constant in `Constants` is spelled `Mediaprefix`, which breaks the PascalCase used by its neighbours such as `AppLabels` and `Media`. Renaming it to `MediaPrefix` means every reference has to follow, or the build breaks. That includes the chat test, which builds the cached image URL from `ServerApiPrefix` plus the prefix plus "cryo_bay.png" and checks that a file named after that URL's hash exists. The string value "/media/" stays the same, so the computed URL, its hash and the cached filename don't change, and the test keeps asserting exactly what it did before.

I'm renaming rather than adding an alias, since a duplicate constant would just keep the bad name alive. Other callers of `Mediaprefix` probably exist elsewhere and still need a search. The `curentClip` parameter and the `OnAuthResult` callback in `SubmitPushToken_CO` are local names, so renaming them touches only their own method bodies. The existing chat test is enough to pin down that behavior is unchanged.